The view model's remove-actions and edit-actions commands no longer compile. They take the UI's selected items as a plain `object` and run a query over it, and the compiler rejects that. The project needs to build again, and both commands should keep working on the passed selection.

`RemoveActionsCommand` and `EditActionCommand` receive `elements` as `object`, probably a selected-items list from the view. They query it with an explicitly typed range variable (`from SmartHomeActionObservable element in elements`). The compiler turns that into a `Cast<T>()` call on the source, and `object` has no such method, so the build fails. The scenes view model has the same problem in `RemoveScenesCommand`, so I'll fix it the same way there.

The smallest fix is to cast `elements` to the non-generic `System.Collections.IEnumerable` inside the query, which lets `Cast<T>()` resolve. I'm keeping the `object` parameter because the commands are probably bound through a command wrapper that expects that signature, and I don't want to touch the binding. I'm also not switching to `OfType`. It would silently drop wrong-typed items, while `Cast` throws, and throwing surfaces a wrong binding instead of hiding it. A null or non-enumerable argument will also throw rather than be ignored.

Tests should cover three cases:
- a list of actions becomes an array of the same items in the same order;
- an empty selection still takes the existing zero-length path;
- a list holding a wrong type throws.